In the PCB drawing style editor, the line style button edit's change handler is unhooked and re-hooked every time values are reloaded from the view model. The handler should instead be attached once, alongside the control's other setup. Re-wiring on every refresh is fragile and easy to get wrong.

Right now the constructor-time setup gives lineStyleButtonEdit its UnitConversionsProvider and ComponentCompositionService but no event subscription. The LineStyleChanged handler is attached later, in the block that copies view model values into the controls (radius, line style). That block does a -= followed by a += on every refresh, just to avoid stacking duplicate subscriptions. It works, but it mixes wiring with data loading, and its correctness depends on the unsubscribe always running first. I'll move the single += next to the other lineStyleButtonEdit setup and drop the pair from the refresh path.

One edge case needs checking. In the old order, the handler was attached before the refresh set LineStyle. Now it is already attached when LineStyle is assigned from ViewModel.LineStyle. If assigning LineStyle raises LineStyleChanged, StyleLineStyleButtonEdit_LineStyleChanged would fire during refresh. That needs a look, and it probably means either suppressing the event for programmatic sets or making the handler tolerate being called with the same value. A test should confirm the handler runs exactly once per user change across repeated refreshes, and that refreshing does not mark the view model dirty.